Several Reports menu entries, namely All Deductors Summary, Employee List, Deductee List, Company Details, File Generation Log and the Form 24Q SD comparison, only answer "This report is not available in this version." Users need these reports to print their rows like the others.

Today the report dispatch switch sends each J_Reports value it lists to its own RDLC print method. Anything it doesn't list falls to the default branch, which shows "This report is not available in this version." That is where these six reports end up, even though their dialogs already set up the selections and validation. The fix is to give each one a real print method and a case in the switch. I'm putting the six methods in a separate partial RptDialog file. Each builds its query from the tables it reports on and passes the selected values as query parameters instead of splicing them into the SQL text. For example, All Deductors Summary left-joins its challan and deductee totals so a return with none of either still appears, and it uses NullCheck so the missing totals show as zero. I keep the existing enum spellings such as EmloyeeList, since other code probably uses them.

The default branch goes away. That means a J_Reports value with no case now does nothing instead of showing a message, so I should check that every menu entry maps to a case. The old test expected the "not available" message for these reports, so it must be replaced. The new test should seed data and check the rows each report prints: the 26Q return, the Q1 and Q4 24Q returns, an employee who is in no return, a second company with a deductee but no return, and a file generated twice.